The level select screen shows stale visuals when switching between views. If I open a level that has three stars and then open a level with none, the task panel still shows three filled stars. In the SignIn reward panel, a reward button that was greyed out stays grey even once the star count reaches its threshold. The panel should always reflect the current level's stars and the current count, however the player got there.

In UI_Leve, when a level button is clicked, the task panel fills StarArray with spritesArray[5] once for each star stored under the PlayerPrefs key built from the button's parent name plus its own name. Nothing ever resets slots beyond that count, so any sprites left from a previously viewed level stay. The same problem shows up in the SignIn panel for both the "城市废墟" branch and the "村镇田野" branch. SignIn_L, SignIn_M and SignIn_R are tinted grey (0.5, 0.5, 0.5) when X is below 5, 10 or 15. There is no else branch, so a button only turns white again if something else happens to reset it. My fix is to reset all three stars to spritesArray[2] before filling, and to set Color.white explicitly whenever the threshold is met. Resetting first is simpler than clearing only the trailing slots, and it handles a count of zero without any special case.

The tests need to pin down two things. First, open a level with three stars saved, close the panel with "X", and open a zero-star level: every star should be "Star_0". Second, with a count of 15/10, the middle reward button's Image should be white. Separately, UI_SettleAccounts should read "Leve_n" with a default of -1 and should not unlock past the last level. The settle tests then no longer need to visit LevelSelect just to seed those keys.